The measurement service's audit calls still use the old entity type names such as TypeMeasurement, TypeDevice, TypeDeviceSerialNumber, TypeSpectroscopist and TypeSessionNo on Entity.Types. The audit entity types are being renamed across the service, dropping the "Type" prefix, and the library auditing is moving to the new names as well. Measurement auditing has to follow so the service builds against the renamed types. The recorded audit entities for added and edited measurements, including the old and new versions on edit and the optional session number, must not change.

Today the measurement service records audit data only when the request carries an audit entry. On add, it records the measurement itself with its id, version, state and object, then the device id, device serial number and spectroscopist, and the session number only when SessionNo is not null. On edit, it records the old measurement after it has been set Inactive, and then the updated version. All of these go through Entity.Types members whose names carry a "Type" prefix. The library auditing in the same service is switching to Entity.Types.Library and Entity.Types.LibraryItem, so the enum has probably been renamed, and the old names here would stop compiling.

The fix is a plain rename at each call site: Measurement, Device, DeviceSerialNumber, Spectroscopist and SessionNo. I don't want to add aliases or a mapping layer. That would keep two names for one concept, and the library code already uses the new names directly. The arguments, the null check on SessionNo, and the order of the two calls on edit all stay as they are. The comment about both versions appearing with their final states still depends on the old version being audited after it is set Inactive. I still need to check the serialized string value of each renamed member. If stored audit rows key on the enum name rather than a number, the rename changes what gets written, and the audit-log side would need a look.

A test should add measurements with an audit entry in the request header and assert the recorded entities. The measurement should appear with its version and state, followed by the device, serial number and spectroscopist, and the session number should appear only when SessionNo is set. An edit should record two measurement entries with the old version's Inactive state and the new version's state.